The networking bridges have to be moved to the newer Refit version. The ClaimXApi client builder still sets JSON options on RefitSettings.JsonSerializerSettings, which the new Refit no longer offers the same way, so the project fails to build. After the move, payloads must still carry no embedded type names, and transport failures must still reach our error handling as the original exceptions.

Right now the builder creates a RefitSettings, assigns it a fresh JsonSerializerSettings, and sets TypeNameHandling.None on it before it calls RestService.For<ClaimXApi>. In the newer Refit the serializer is a separate content serializer, so the Newtonsoft settings belong to a NewtonsoftJsonContentSerializer that is passed to the RefitSettings constructor. I'll build the JsonSerializerSettings first and keep TypeNameHandling.None and its comment. Then I'll pass a NewtonsoftJsonContentSerializer built from those settings into the RefitSettings. That keeps Newtonsoft and does not fall back to the new default serializer, which would probably handle JSON differently from what our payloads expect.

The new Refit can also wrap transport errors. I'll set TransportExceptionFactory to return the exception it is given, unchanged. The other bridges are to use this same factory. Our error bridge probably catches HttpRequestException and timeouts directly, so they need to keep reaching it as they do today. The other bridges and the custom deserializer still need their own updates to the new ApiException, formatter and serializer APIs. A test should check that a serialized request body has no $type fields, and that a network failure comes out as the original exception type.